The player does not really live on the level's floors. Its jump and knock-back land on one fixed height taken when the scene starts, and reset only when it stands up after a fall. So it cannot drop into a hole or land on ground at any other height, and a run cannot be played through by walking, jumping gaps and attacking. Moving skills also always dash and spawn to the right, even when the player faces left. The player should fall under gravity, stand wherever there is ground, and use skills in the direction it faces.

Right now PlayerScript keeps a private groundY, set in Start from the starting position and again in StandUp from the saved past-time position. Each update, if the player is above that height or rising, the script takes gravity times the frame time off the vertical velocity. If the next step would go below groundY, it snaps the position to groundY and zeroes the vertical speed. IsGrounded also requires the position to be at or below groundY, on top of the ground checker saying it touches something. The result is an invisible floor at one height. A hole cannot be fallen into, and a floor at another height is either passed through or hovered over. The ground checker has also been seeding its set in Start with any Ground or Block collider overlapping it, which hid the fact that nothing was truly landing.

I want real colliders to do this work. The floors are becoming solid: the ground boxes stop being triggers, and holed floors become two ground pieces with a gap and the fall trigger beneath it. With that, the Rigidbody2D's own gravity can bring a jump, a push or a fall back down. So I drop the hand-written gravity block, the public gravity field and groundY altogether. The script only sets the horizontal part of the velocity and probably leaves the vertical part as the body has it; I should confirm that the vector written back starts from the body's current velocity. IsGrounded becomes "not falling down, not moving up, and the checker touches ground". I considered keeping groundY and updating it from whatever the checker touches. That would still fight the physics and break at ledges, so I let the physics decide.

A few edges need care. The player's Rigidbody2D must be dynamic with a gravity scale that gives roughly the old pull, or jumpPower of 3.5 will feel different; that setup needs a look. StandUp still teleports to playerPastTimePos and zeroes the velocity, but it no longer fixes a height; the player simply settles onto whatever is there. Because the checker no longer seeds itself at Start, a player placed on ground counts as grounded only once the contact registers. The velocity test in IsGrounded keeps a rising jump from counting as standing.

Direction is the other gap. During a moving skill the horizontal speed is a positive moveSpeed times 3, and the skill object spawns 0.4 to the right. I add a small facing helper that reads the SpriteRenderer's flipX as -1 or 1. I multiply both the skill speed and the spawn offset by it, so a left-facing player dashes and casts to the left. The normal walk speed, nowSpeed, presumably already carries its sign.

Tests should pin down several things. A jump rises, is not grounded while rising, and comes back to rest on a floor. Walking into a gap drops the player onto the fall trigger. After StandUp the player is back on ground. A full run can be played by holding right, jumping just before each hole and attacking, and should reach GAMECLEAR. A skill used while facing left should move and spawn on the left.